The live intersection command acts as a toggle, but it has no checked state, so nothing shows whether live calculation is on. Switching it also leaves existing models showing stale results. It should start on, flip its state on each use, and refresh every model's analysis.

Today `LiveIntersectionCommand` sets its category, description and element type, closes itself, and takes priority 1038. In `OnChanged` it calls the base, closes, runs `SelectionHelper.SetModeThree` and then `SetModeOne`, and publishes an `OptionFlags` message. It never records whether it is on, and it never touches the loaded models, so their intersection results stay as they were. I plan to keep the checked state on the command itself, using its read-only flag. The flag starts true in the constructor, since live calculation is on at start, and `OnChanged` inverts it with `SetReadOnly(!IsReadOnly())`. This avoids adding a separate field that could drift from what the UI binds to, though it is worth checking that the UI really reads this flag as "checked".

To refresh results, I loop over `AppSettings.Stls` and call `RenderShadow` on each `RenderContext`. The loop sits between mode three and mode one, so the mode sequence still ends in mode one. As written, the loop runs on every change, including when live calculation is switched off. I should confirm that this matches the intended behaviour. An empty `Stls` collection simply does nothing. A test should check three things: the command starts checked, each change flips the state, and every model gets `RenderShadow` called once while mode one stays the final mode.